In the sequence grid, editing a start time on the first row skips every check. A start time later than that row's own end time is accepted, even though every other row rejects it. In the same way, editing the end time on the last row skips checks. An end time earlier than that row's own start time goes through. This allows inverted time ranges at the edges of the sequence. The same-row start/end consistency rule should apply to every row, including the first and the last. The previous/next-row checks should stay in effect wherever those rows exist.

The cell validation for the time columns handles two rules together. When the edited column is `clmStartTime`, the guard requires `e.RowIndex > 0`. Inside that block the code compares the new value against the previous row's `clmEndTime`, then against the same row's end time. When the edited column is `clmEndTime`, the guard requires `dgvSeq.Rows.Count > e.RowIndex + 1`. Inside that block the code compares against the next row's start time, then against the same row's start time. Because the neighbor-existence test sits in the outer condition, the same-row check is never reached on the first row for start times or on the last row for end times. That is the gap.

The fix is to split the condition. The outer `if` tests only the column index. The neighbor comparison moves into a nested `if` that keeps the original bounds test, so the code never indexes `Rows[-1]` or `Rows[Count]`. The same-row comparison then runs unconditionally for that column. I prefer this to duplicating the same-row check in separate branches, because it keeps one path per column and the messages unchanged. The error texts and the `ConvertCellValue` calls stay as they are.

A single-row grid is the edge case: both neighbor checks are skipped, but both same-row checks now run. If the grid shows a new-row placeholder, `Rows.Count` may include it, and the next-row start cell may be empty. That behavior is unchanged, but I should probably confirm how `ConvertCellValue` treats an empty cell. Tests should cover these cases: a first-row start greater than its own end is rejected, a last-row end less than its own start is rejected, a single-row grid enforces both rules, and middle rows still enforce both the neighbor and same-row constraints.